Under Mono, dragging a docked tool window by its title bar does not float it. The pointer grab the drag depends on never takes hold, and leftover drag frames stay on screen afterwards. Dragging a docked window off by its title should float it, just as it does on Windows.

The class in this file is a control with no parent that the drag code uses while a tool window is being dragged. It probably takes mouse capture so that it receives the moves and the release. Under Mono the X server grabs the pointer only for a window that is shown, and a parentless control never shows, so the grab fails. The drag then never reaches its release. I could rework the drag to track the mouse in some other way, but that reaches into a lot of code. The simpler fix is to override CreateParams so the control becomes a real, visible popup: WS_POPUP | WS_VISIBLE, with WS_EX_TOOLWINDOW so it stays off the taskbar. It is one pixel square at -1,-1, just off the screen, so the user never sees it.

After a drop with dock stickers enabled, HostControl.Refresh() repaints only the children under Mono, which leaves drag-frame residue on nested controls. So that path needs a recursive refresh. A test should press on the docked pane's title, move, and release. It should then assert that the window is Floating, that its floating parent is Visible, and that the left dock area is still in place.